Type checks on SQL layer nodes that may be shadow copies are awkward to write. Callers have to invoke the static Is and As helpers by their full class name. We want these checks to read naturally on any visitable node, such as node.Is<T>() or node.As<T>(), with unchanged semantics.

Today Is<T> and As<T> are plain static methods taking an ISqlLayerVisitable. Each one unwraps an IShadowCopy to its Value, if there is one, before testing or casting, so a copy and its original answer alike. Because they are not extension methods, every call site has to name the containing class. That is noisy, and it tempts people to write a bare "is" or "as" check instead, which treats a shadow copy differently from its original. Adding "this" to the parameter is the smallest fix. Existing static calls still compile and the behaviour stays the same. A second set of instance methods would duplicate the logic across every node type.

The containing class must be a non-generic static top-level class for extension methods to be legal, and I still need to confirm that. New interfaces such as ISqlOperand and ISqlQuery derive from ISqlLayerVisitable, so they pick up the extensions automatically. One edge case: calling it on a null receiver now looks like an instance call but still works. Is returns false, and As probably returns default. Tests should check that a shadow copy and its original give the same result through the extension syntax.